Some field and method names in the gameplay scripts are misspelled or vague, for example the truck's cached root transform and the attack's child-splitting routine. This makes the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In ToyTruck the private field holding the root transform is called cachTransform. Start assigns it from transform.root, and the moving state's OnUpdate uses it to Translate the root along dir scaled by speed and Time.deltaTime. The name is a truncated spelling of "cached" and reads like a typo. I rename it to cachedTransform. Because the field is private and is reached only in Start and through the owner passed to the state class as e, the references to update are the declaration, the assignment in Start and the use in OnUpdate. The state's reference probably compiles only because it is nested inside ToyTruck, so a rename inside this class covers it.

The same cleanup applies to Attack. There Muiltiply becomes Multiply, and its local go1 becomes child. Scene or inspector wiring never refers to private names, so serialization is unaffected. A test only needs to confirm unchanged behaviour: the truck still moves its root each frame, and multi-balloon projectiles still split into thrown children.